The public method that computes the jet inlet area from the fan diameter is misspelled "CalculateJetInet", and a comment repeats the typo. Callers and tests have to use the wrong name. It should be called CalculateJetInlet so the API reads correctly and is easy to find.

Today CalculateJetInet works out the inlet area from the fan diameter. With a zero diameter it returns false and leaves the previously calculated area unchanged. The save routine then writes whatever calculatedJetInletArea holds to the "inlet_area" key under "TurbineEngineData". The only problem is the name: "Inet" should be "Inlet". I am renaming rather than adding a correctly spelled wrapper next to the old one. Two names for one operation would only keep the typo alive, and the known caller is a test I can update. The comment in the save path names the method, so it changes too. The behaviour stays exactly as it is.

Other callers still need checking. The test that sets JetFanDiameter to 2 and then saves must call the new name. It should keep checking the rounded π area and the "3.141593" string in the ini file. Any UI or reflection-based callers probably need a search as well.